The video import screen's code is hard to read in two spots. The backing field for the selected drive has a misspelled name. The title box's key handler compares against Return twice, so it looks as if the Enter check was forgotten. I want the name spelled correctly and the Enter/Return check written the way it was meant. Drive selection and Ctrl+Enter in the title box must behave exactly as they do now.

The private field behind SelectedDrive is spelled _selecedDrive. It is used in four places: the declaration, the getter, the setter's assignment, and the reset to null when the drive check produces an error message. All four have to move to _selectedDrive together. The field is private, so nothing outside this class should depend on it, though a quick search for the old spelling is still worth doing. The setter's logic stays exactly as it is. It assigns the field, clears SourceInfo (which cascades to ImportInfo), nulls the field again for a rejected drive so Next stays disabled, and then calls SelectDrive_CheckOK.

In txtTitle_KeyDown the condition reads `e.Key == Key.Return || e.Key == Key.Return`. The second test adds nothing, and it reads like a typo. I'm writing it as Key.Enter || Key.Return. As far as I know, WPF's Key enum gives Enter and Return the same value, so this probably doesn't change behaviour. It just makes the intent obvious, and it is less churn than dropping one side. The same tidy-up of naming is happening in other files (genre loop variable, progress count, dialog seed values), and none of them should alter logic either.

Tests should check three things. Setting SelectedDrive to a valid drive is returned by the getter. A drive that fails validation leaves SelectedDrive null. Ctrl+Enter in the title box still fills the fields from DeductionTool_ForFiles.